Resizing a form's window to a new width and height fires OnResize on its alClient child twice, once per dimension, and the layout is recomputed twice. A resize that changes both dimensions at once should lay out children and fire OnResize only once.

At present the test sets p.Width and then p.Height as two separate assignments. Each assignment probably triggers its own realignment pass, so the client-aligned child's OnResize runs twice, and the test expects resized to be 2. That pins down a behaviour I don't want. A real window resize delivers width and height together, so the control should take both and realign once. I'll make the test drive the resize through p.Window.Size with a single Size(300, 120) and expect resized to be 1. The final rectangles for top, client, right and both should come out the same as now, so that assertion stays as it is.

The supporting code lives elsewhere. Changing the window size needs to update both bounds of the control and then run alignment and anchoring a single time. I still need to check how the Window object passes size changes back to the control. Per-property setters such as Width should probably keep working on their own. The test should confirm the anchored children reach their final positions in one pass and that stored_Anchors behaves as before.